When a record is selected again in the feature control, it gets another PropertyChanged subscription. Each edit to that record then runs validation several times. Records that have been deselected also stay subscribed and are still validated when they change. The control should listen to the currently featured element only. Each record should have at most one subscription, so one edit triggers one validation.

In the setter that updates the helper from FeatureSet.FeaturedElement, the code attaches FeaturedElement_PropertyChanged to the new element whenever it is not null. It never detaches the handler from the element it replaces. Each time a record becomes the featured element again, one more handler is stacked on it. The handler is async void and runs validation, so one edit can run several validations at once. Old records also keep calling into the control. They probably stay alive because of it.

I keep a private field of type TType that holds the element I last subscribed to. Before subscribing, I unsubscribe from that field if it is non-null, store the new element, and subscribe only if the new one is non-null. A null element clears the field and leaves nothing attached. This works even if FeatureSet.FeaturedElement changes between the unsubscribe and the subscribe, because it is read once into the field. Whatever is assigned to FeatureSet after that still needs a look, because the handler stays on the old element until this setter runs again. A test should switch between records A and B, then edit A, and check that validation runs exactly once and that B's changes no longer reach the handler.